The attribute manager no longer compiles against the level and constant APIs it calls. Weapon and constellation instances are still built with unsigned levels, and the default avatar constant is still looked up with an unsigned key. Those helpers now take plain ints. The magic weapon attribute summing also declares a local Hashtable with the same name as the enclosing data, which C# rejects. The file should build again, with weapon, constellation, avatar and magic weapon attributes computed exactly as before, so that characters' stats come out unchanged.

Today the file feeds unsigned values into several creation and lookup calls. The weapon list is built with Weapon.CreateInstance(id, (uint)lev). The constellation list is built with Constellation.CreateInstance(i, 100u) for every earlier constellation and (uint)info.lev for the current one. The default avatar id is read via ConstantsData.GetValue(801000u). In the magic weapon loop, each Lua result from GetMWInfoWithType is stored in a local Hashtable named data, and its seven keys are added into dic. After the loop, AddMagicWeaponAttr(data, dic) uses the outer data.

Those helpers probably take int parameters now, so the uint arguments no longer match their signatures. The loop local is a separate problem. It reuses the name data while an outer data is still in scope and is used after the loop, which C# reports as a conflicting declaration. GameStateTool has the same naming pattern around GetTargetMagicWeaponBuffList, so I will fix that file the same way.

For the calls, I will cast the levels to int and drop the u suffixes so the arguments match the new signatures. I will not add overloads that take uint; that would keep two ways to create the same instance. The values involved are small. 100, 801000 and item levels all fit in an int, so nothing changes numerically. If a level was ever negative in the data, the old uint cast would have produced a huge value, while the int cast keeps it negative. Whether the callees handle that still needs a check. For the clash, I will rename the inner local, not the outer data, because AddMagicWeaponAttr and whatever else follows depend on the outer name. The renamed table is read for the same keys with the same double casts.

Other call sites of these creation and constant APIs across the project probably need the same int adjustment, and I still need to search for them. A test should check three things. First, the project compiles. Second, a character with known weapons, constellations and magic weapons gets the same summed hp, attack, defense, magicDefense, hit, dodge and crit as before. Third, AddMagicWeaponAttr still receives the outer data and not a Lua result table.